The "new" badges on the play screen have no automated coverage. After a player's first start, the robot, gear and storage badges should show and the map and log badges should not. Each badge should clear once its screen is opened, and that should be saved. A newly opened map should raise the map badge until the map screen is visited. Without a test, a regression here would go unnoticed and leave players either missing new content or seeing stale badges.

The play tests exercise the game through the real controllers. They set save keys, open the play scene, dismiss the map intro and the guide popup, then press buttons through Run. The badges live on csNewIconController as separate GameObjects: mRobotIcon, mGearIcon, mStorageIcon, mMapIcon and mLogIcon. Their seen state probably persists in keys such as StorageNewIconState, MapNewIconState and MapOpenState_02. I want one scenario that pins the whole life cycle of a badge rather than checking flags in isolation.

The setup is a save with FirstMapEventState already "Y" and the current ounce at 9. After the intro, robot, gear and storage should be active and map and log inactive. Pressing ButtonActionShowStorage should hide the storage badge and write "N" to StorageNewIconState. Then I close that popup. To reach the map badge honestly, I break junk rather than poking the save. I loop on "wait 1" and hit every junk in Junk.GetJunkList() for huge damage until the ounce leaves "9". The loop is capped at 60 iterations so a broken boss flow fails the test instead of hanging it. Forcing MapOpenState_02 directly would skip the code path that is supposed to raise the badge.

After the loop, MapOpenState_02 should be "Y" and the map badge active. Pressing ButtonActionMap should clear it and save "N" to MapNewIconState. Finally, PlayerLoop.Exceptions must be empty so that no silent errors slip through in the popups or in the junk handling.